The SB064 consumption-tax withholding declaration form (FormSB064) still derives from the SbxmBase in the AppForms namespace and pulls in client XML-schema usings. It needs to use the Data-layer SbxmBase so the Sbxm07 module builds and behaves consistently with its new dependencies.

Today FormSB064 inherits from Bravotix.Qyd.AppForms.SbxmBase and imports Bravotix.Qyd.Client and Bravotix.Qyd.Client.XmlSchema. The form is apparently meant to rest on the SbxmBase in Bravotix.Qyd.Data instead. I fully qualify the new base as Bravotix.Qyd.Data.SbxmBase rather than leaning on the using directives, because both AppForms and Data are imported and a bare SbxmBase would probably be ambiguous. I keep the AppForms using, since other types from it may still be referenced, and drop the two Client usings, which I believe the form no longer needs. I still need to confirm that no remaining code in the file relies on them.

The companion SB064 file now imports Bravotix.Qyd.UIControl and aliases ClassDataGrid to the Dkdj one, so grid types resolve unambiguously there too. I still need to check that every member FormSB064 overrides or calls exists on the Data SbxmBase with matching signatures. A test should show the form opens, loads, saves and prints as before.